ThreadEx breaks in two cases today. Constructing it from a delegate that points at a static method throws, because the callback has no target. Starting it can also throw when the thread already has a name. Both cases should work, with a sensible default name derived from the method.

The constructor that takes only a delegate builds `_name` by calling `callback.Target.GetType().Name` and then appending the method name. For a static method `Target` is null, so this throws a NullReferenceException before the thread starts. When there is no target, the sensible fallback is `callback.Method.DeclaringType`. For an instance method, target's runtime type is still preferred, which keeps today's names for instance callbacks. I'm not rewriting the whole thing to always use `DeclaringType`, because that would change names for derived instances.

In `ThreadStub`, assigning `Thread.CurrentThread.Name` throws InvalidOperationException if the name is already set. It only sets once, so I'll guard on null. The named data slot still gets `_name` every time. A test should start a ThreadEx over a static method and check that the name is the declaring type's name plus the method name. It should also confirm that instance callbacks keep their current naming.